DocumentInfoView keeps the parsed payload-line count in a field called `dps`. That name says nothing about what the field holds, so the build-status logic is harder to read than it should be. The field should have a descriptive name. The "Not built" placeholder and the Build/Rebuild label must behave exactly as they do now.

The constructor parses `theBase.NumberOfPayloadLines` once into `dps`. A null or non-numeric value falls back to 0. Two getters then branch on `dps <= 0`. One returns " --Not built--" in place of the timestamp. The other returns "Build" rather than "Rebuild". The comments already describe the field as the payload line count, but the name `dps` is unclear and doesn't say that. A reader has to trace it back to the constructor to learn what it means. I'll rename it to `payloadLines` and keep it private. This is a pure rename: no conditions, bounds or return strings change.

I need to update every use of the field: the declaration, the `out` argument to `int.TryParse`, the fallback assignment, both `<= 0` checks, and the constructor comment that mentions the field by name. The field is private, so nothing outside this class should need to change. Other naming cleanups in the client code can be handled separately. A test should check that "12" produces "Rebuild" and a timestamp. It should also check that null, non-numeric, "0" and negative values each produce "Build" and the "Not built" placeholder.